Selecting the Ant3 and Ant4 antenna checkboxes does not pick the intended antennas. Their tags carry plain port numbers, 3 and 4, but the antenna selection expects single-bit values. Ant3 and Ant4 should map to their correct antenna bits, so that checking them enables the right ports.

In the designer setup, checkBox3 carries Tag "3" and checkBox4 carries Tag "4", which match their Text labels Ant3 and Ant4. The antenna selection probably combines the checked tags into a bitmask. With that scheme the values should be powers of two: Ant3 is 4 and Ant4 is 8. A tag of 3 sets two bits at once, which probably means the first two antennas rather than the third. A tag of 4 selects the third antenna instead of the fourth. So I am changing checkBox3's Tag to "4" and checkBox4's Tag to "8". Only the tags change. Name, Size, TabIndex and Text stay as they are.

I still need to check checkBox1 and checkBox2. I expect them to hold "1" and "2". I also need to confirm that the handler reading these tags ORs them together and does not treat them as indices. If it uses them as indices, the real fix belongs there instead. A test should check every combination of the four boxes: checking only Ant3 yields mask 4, only Ant4 yields 8, and checking all four yields 15.